Menu option 2-3-7 is meant to print only the Termo de Quitação / Homologação for each dismissed employee chosen in Frm400, but today the Termo can only be had alongside the full TRCT, by ticking line 5 of 2-3-5. Users want a way to print just the Termo for each selected dismissed employee, carrying its verbas and net, one after another, without the TRCT pages.

Today Imprimir_Rescisoes builds the TRCT of each selected register whose situacao is "D". Before each employee after the first it adds a new-page mark, and it calls into the THTQ printing only when line 5 is checked (RespostaTHTQ). I want the 2-3-7 option, RESCISAO_TQ_TH, to run through the same routine so it reuses the selection loop, the register read and the "D" filter. For that option I count the employee and call Rescisao_THTQ, then skip the TRCT part with Continue For. Rescisao_THTQ needs the verbas matrix, so before the loop I fill it with Preenche_Matriz_TabVERBA if mVerbas(1) is blank, and I emit the header with Print_LineRetTXT_TRTQ.

Other parts need to move too. Frm400 must send RESCISAO_TQ_TH to Imprimir_Rescisoes. Rescisao_THTQ currently starts every Termo with a hard page jump; it should add the new-page mark only when ELmLinhas > 0, so the first Termo doesn't begin with a blank page. A test should compute ANA's termination, print 2-3-7, and confirm the homologação title, her name, the motive and the amounts.